Sources stored through the component cache have their buffers counted but are never released. When Trim evicts such a key, or the same key is stored again, the buffer counts for the earlier clip stay in place. The cache's accounting then drifts upward and memory is never freed. Stored sources should be released on eviction and on replacement, like clips held in Clips.

StoreSource currently takes the lock and calls ClipBuffers(clip, true). It touches the key and bumps PaletteDecodedFrames for "/ops/" keys. By design it does not put the clip into Clips. The Trim eviction path undoes buffer counts only for what it finds in Bytes and Clips. So a source-stored clip's buffers are incremented with nothing that ever decrements them. Storing a second clip under the same key adds another increment, and the first one is orphaned for good.

I'll keep a separate dictionary, storedSources, keyed by the same string, to remember the clip for a later release. Putting these clips in Clips is not an option, because the comment says they deliberately stay out of it. In StoreSource, if a previous clip exists under the key, I remove it and call ClipBuffers(previous, false) before adding the new one. In Trim's source-eviction branch, next to the Bytes and Clips removals, I remove from storedSources and release its buffers. Everything stays under cacheGate. PaletteDecodedFrames still counts every store under an "/ops/" key, including replacements; I'm leaving that unchanged. A test should store a source, trim it away, and check that the buffer counts return to zero. A second test should store twice under one key and check that only the latest clip's buffers remain counted.